The hit wall window refers to the party-edit type and the badge counter type by names that don't match the current enum members. This leaves the build broken or the badge unreliable. The same skill-point badge is also updated under one counter type when the window refreshes and another when the player returns via the back key. Both paths should drive the one map-point hit wall menu badge, and party editing should open in hit wall mode.

Right now HitWallWnd opens the party editor with AlertPartyWnd.EDIT_PARTY_TYPE.PARTY_TYPE_HIT_WALL. It also refreshes the badge with CountObj.ShowCountObj(CountObj.CountType.HIT_WALL, …), passing -2 when m_DBHitWallData.iSkillPoint is above 0 and 0 otherwise. The back-key path in BackKeys updates that same badge with the same -2/0 rule but uses CountType.STAGESKILLPOINT, so the two paths disagree about which counter they touch. The enum members are being given consistent, screen-oriented names across callers: CHALLENGE, BOSS_FIGHT, CASINO, GUILD_MISSION_CHALLENGER, MENU_INFO, GUILD_APPLY and so on. Every reference has to follow, including these two in the hit wall window.

I'll switch the party type to EDIT_PARTY_TYPE.HIT_WALL and the counter to CountType.MAPPOINT_HITWALL_MENU, and make BackKeys use MAPPOINT_HITWALL_MENU too. Both refresh paths then land on one badge. I won't touch the skill-point condition or the -2/0 values. The hero ordering passed to AlertPartyWnd.Create stays the same: slot indices 0, 2, 1, 3 map to list positions 0, 1, 2, 3, with empty DB_HERO_DATA placeholders. Other uses of the old member names in files I haven't checked still need a look so the project compiles. A test should pin down that the badge shows the hint when iSkillPoint is positive and clears at zero, from both the window refresh and the back key. It should also check that the party editor opens in hit wall mode.